The ZENVATRO device model sits in a namespace that has its own `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). That segment clashes with the external CoDIA framework's root namespace, so framework imports can bind to the wrong place or fail to resolve. Every device model file should refer to the framework unambiguously and keep only the imports it actually needs, so the project builds cleanly.

Our namespace contains `CoDIA`. Inside it, a name starting with `CoDIA.` finds ZenbeFen.Components.CoDIA before the framework's top-level CoDIA namespace. In two of the sibling files the using directives sit inside the namespace block, so they are exposed to this directly. In this file the usings sit above the namespace, so they probably resolve from the global namespace already. I still want them written the same way everywhere, so the result does not depend on where a using happens to be placed. Prefixing each framework import with `global::` pins it to the root namespace.

I could rename our namespace, but that would ripple into every consumer of the device model. Moving all usings outside the namespace would only help some files and would stay fragile. While I'm touching these lines, I'm also commenting out imports this file probably no longer needs, such as BaseClasses, Constraints, EnumerationElements, ValueElements, BaseClassMembers, BaseInterfaces and BuiltinStructures. Commenting them out rather than deleting them makes them easy to restore if a type turns out to depend on one. I keep the DataObjects Attributes, Enums and Framework imports and the EDDDataObjects Attributes import, plus System. The check is a full build of the device model with no unresolved-namespace or missing-type errors, and the attribute types used in this file still binding to the framework.